Folder names made from user-supplied category names can end up as "." or "..", which point at the current or parent directory instead of a real subfolder. Those should become a normal folder name, as blank names already do. Also, when a dot-file such as ".env" already exists, the numbered copy repeats the name as a trailing extension. The numbered name should carry the name only once.

SanitizePathSegment trims the name, replaces every invalid file-name character with '_', and falls back to "folder" only when the result is blank. Dots are valid file-name characters, so "." or ".." pass through unchanged. When joined into a path they mean the current or parent directory, so files would land outside the intended category folder. I'll extend the fallback so that any result consisting only of dots, checked by trimming dots and testing for an empty string, also becomes "folder". I'll keep names like "..a" or "a." as they are. I'll update the doc comment to mention the new case.

In the unique-name helper, a name like ".env" has an empty GetFileNameWithoutExtension, so the code already uses the whole name as the core. But GetExtension still returns ".env", so the numbered candidate gets that extension added again. When the core falls back to the whole name, I'll clear the extension. Tests should check that "." and ".." become "folder", that "..a" is kept, and that a collision on ".env" gives a numbered name without a repeated ".env".